The stone guards' golem mage cannot be tested the way the boss's cast is. We need a test that attack 3's healing breaks once the hero's hammer blows on the mage add up. The blow-landing loop is written inline in one boss test, so this test would have to repeat it.

Today the boss rule test that breaks a cast swings the hammer in its own loop. On each pass it moves the boss to Fight.X, faces it with EnemyKit.Face, and presses G. Then it waits with EnemyKit.Until until either the cast is over or the hero's attack, attack cooldown and damage-taken cooldown have all cleared. It stops at 8 blows. The new golem mage test needs the same loop with a different target, a different placement (Fight.X - 10) and a different stop condition (g.stag). It also needs the count, because it asserts that exactly three blows do it.

So I am moving the loop into Fight as a method. It takes the target, an action that brings the target in reach, a done predicate and a cap, and it returns how many blows it pressed. The done check runs before each blow and inside the wait, so when done already holds it presses nothing and returns zero. The existing test should call it and keep asserting the same damage. The mage's EnemyStats setup lives in the enemy builder.